Address normalisation leaves the circumflex u untouched. Both 'û' and 'Û' come out as "û", while every other accented letter is folded to plain ASCII. Names containing û therefore fail to match their unaccented spellings during geocoding. They should normalise to plain "u" like the other u variants.

The specialChars table maps accented characters to ASCII replacements. Most u variants such as 'Ù', 'Ú' and 'ü' map to "u" or "ue". The entries for 'û' and 'Û' both map to "û", though. That leaves the accent in place, and for 'Û' it only lowercases. This is almost certainly a typo, since the whole point of the table is to remove diacritics. Anything downstream that compares normalised strings will treat "Bûche" and "Buche" as different.

The fix is to set both entries to "u". That matches 'Ù' and 'Ú' and keeps the single-character length. "ue" would be wrong here because it belongs to the umlaut only. I should still check whether any other entry in the table maps a character to itself, or to another non-ASCII character. A test should confirm that a lowercase and an uppercase û in a place name both normalise to plain "u", and that ü still becomes "ue".